When a catalogue search makes the database fail, the catalogue page does not handle it. For example, typing something non-numeric in the rows-per-page box and pressing search gives an unhandled error instead of a message. Even when a database error is caught, the message the user should see is overwritten by the "Pagina X de Y" text and never appears. A database error while reading the catalogue should show an "Error: en …" message in the page label with an empty list, and the next valid search should work normally.

Each of the three reader methods, the one that fills liscata and the two that read into G_Columnas, builds the command with X2_Comando, opens G_ConectaBD and calls ExecuteReader before entering its try block. The catch for SqlException and the finally only cover the reading loop. When the query itself fails, the exception escapes the method. That happens probably because the text in txtrxp is passed as a page-size parameter the procedure can't convert. The request dies with an unhandled error, and the finally that should clean up the connection never runs.

There is a second problem. Even when a SqlException is caught, the catch writes straight into lbltem.Text. The code that calls X0_LisCata and X0_CataMax then sets lbltem.Text to "Pagina " + ViewState["SV_npag"] + " de " + X_maxp right after those calls, and the event handlers probably do the same. So the error text is overwritten before the page renders. Writing the label later in each caller would mean touching every place that sets the page text. Validating txtrxp up front would only cover one cause of database failure.

My plan has two parts. First, I move the ExecuteReader call inside the try in all three methods, so a failing query is caught and the finally still runs. Second, instead of writing the label in the catch, I record the message in a new instance field G_err. I then apply it in a Page_PreRender handler, which runs after Page_Load and the postback events have set lbltem. If G_err is non-empty, it replaces the label text. G_err is a page field, so it starts empty on every request and cannot leak into the next search. If more than one read fails in the same request, the last message wins. Both messages begin with "Error: en ", so that is enough to tell the user something went wrong. liscata.Items.Clear() runs before the query, so a failed read leaves the list empty rather than showing stale entries. I also need to check that the finally in each method closes the connection the same way it does now, so the following request can open it again.

The test should do a postback on the client catalogue with txtrxp set to "x" and the search image clicked. It should assert that the page label starts with "Error: en " and that the response contains no option elements. Then, on the same site session, it should post back again with txtrxp set to "10" and assert the label reads "Pagina 1 de 3". That proves the error does not carry over and the connection is still usable.